In `ReadPrimaryPerfData`, the local holding the size of one `D3DKMT_ADAPTERINFO` slot is named `ksz`. That name says nothing and makes the buffer-offset arithmetic harder to follow. Please give it a descriptive name so the per-adapter stride is obvious to readers. Behaviour should not change.

`ReadPrimaryPerfData` allocates one unmanaged buffer of `ksz * MaxEnumAdapters` bytes, where `ksz` is `Marshal.SizeOf<D3DKMT_ADAPTERINFO>()`. The loop over `en.NumAdapters` then finds each entry at `nint.Add(adapters, ksz * i)`. The math is correct, but `ksz` reads like an abbreviation nobody remembers, and the comment above the loop has to repeat it. I'm renaming it to `slotSize`, since the existing comment already calls each entry a "slot", so the name, the comment and the arithmetic now match.

This is purely a rename, and it has to be applied everywhere the local appears. That means the `arrBytes` computation, the offset in the loop, and the comment that mentions the name. Missing one would either break the build or leave a stale comment. Allocation size, offsets and iteration bounds stay exactly as they are. No new test is needed; any existing coverage of the reader should pass unchanged. Similar unclear locals elsewhere are being renamed in the same spirit.